Local variable names across the workflow page and placeholder code are cryptic or Hungarian-style, such as iDataPage, typedSender, wdctl, otherSerMode and tempString. They make the OnInit serialization-mode lookup and the event handlers harder to read and review. I want these locals renamed to say what they hold, consistently across the project, with no change in behavior. That includes the placeholder's data-page check and its two metadata lookups.

In this placeholder's OnInit, the page is cast to IWorkflowDataPage<TData> and stored in iDataPage. If that is null, a WorkflowException is thrown naming the expected interface. Otherwise the local is used twice to call WorkflowConfiguration.LookupMetadata for "SerializationMode": once with this.PlaceHolderType and, if that finds nothing, again with null in that position. The "i" prefix echoes the interface name rather than describing the value, so I'm renaming it to dataPage. The same cleanup goes elsewhere: typedSender becomes placeHolder, wdctl becomes workflowControl, otherSerMode becomes associationSerMode, and in the bulk task content-type getter the key string becomes propertyName and the looked-up value becomes contentTypeId.

This is a rename only. I'm not touching the cast, the null check, the exception text or the lookup arguments. A plain find-and-replace would be risky in files where a short name like "control" could collide with members, so I'm doing each rename as a scoped local refactor and checking that it compiles. The comment above the fallback lookup says the first call passes true and the second false, but both calls pass false. That mismatch needs its own look; it is not part of this cleanup. There is no new behavior to test. The existing build and tests must still pass. A check that a page lacking the interface still throws WorkflowException, and that the fallback lookup still runs when the first returns empty, would confirm nothing shifted.